The interval wrapper, like the other wrapper classes around it, works only as an unsafe shell over a native interval pointer. Every bound query calls into the native module, so it cannot be built or used from plain managed code. Intervals should be constructible in managed code from a lower bound, an upper bound and an unknown flag. They should still answer the same bound and unknown queries.

Right now RealIntervalW holds an Interval.RealInterval* in m_ref and hands it out through getRef. getlowerBound, getupperBound and isIntervalUnknown each forward to functions in Interval.Module, and fromXml and toXml do too. Nothing in the class holds its own data. Its only constructor takes a native pointer, so the new managed piecewise-uniform code, RealPUDW and IntegerPUDW, has no way to make an interval for a piece. That code needs to create intervals directly, for example IntegerPUDW builds them with a false unknown flag.

I will store the lower bound, upper bound and unknown flag as plain fields. They are set once in a constructor and returned by the three getters. The getters keep their names so callers such as RealPUDW.GetLowerBound keep working. I am dropping getRef, fromXml and toXml instead of porting them, because XML reading and writing now happens at the PUD level. Any remaining callers of getRef or of the interval XML methods still need a look. The constructor does not check that lb ≤ ub, so point intervals built from a single value are allowed. A test should build an interval and confirm the two bounds and the flag come back unchanged.